The list of country dialing codes (Philippines, Singapore, Hong Kong, Japan, United States) is written out twice, once in the sign-up view model and once in another view model. The two copies can drift apart. Both screens should show the same list, maintained in a single place.

Right now SignUpViewModel builds its own ListDialingCode as a get-only auto-property initialized with five DialingCode entries. Another view model in the same namespace builds an identical literal list under the same property name. Nothing ties the two together, so adding or correcting a code in one place leaves the other stale.

I'll move the literal into a public static readonly field on SignUpViewModel. Its ListDialingCode then becomes an expression-bodied property that returns that field, and the other view model's ListDialingCode returns SignUpViewModel.DialingCodes too. Keeping the property name and type means the bindings probably work as before, though the XAML still needs a check. One edge case: both screens now share one mutable List instance, so code that adds to or removes from it would affect both. I don't expect that, but it is worth a look. A test should confirm that both view models expose the same entries, in the same order.